The aggregating data-provider uplink (AggregatingDataProviderDataUplink), which turns one-minute bars into longer chart intervals, has no test. Nothing checks that open, high, low, close and volume roll up correctly, that each bucket is stamped with its start time, or that an all-zero bar is dropped rather than dragging a bucket's open and low to zero. I want a test that feeds a known set of minute bars through the uplink for a five-minute interval and checks the exact bars it delivers. Chart bugs here are easy to miss by eye and give traders wrong candles.

Today the test provider in this file, MinuteBars, exists only so the history manager can build a provider from the settings it asks for. Its GetData throws NotSupportedException, so nothing in this class can drive a real data request. Testing the aggregating uplink means the provider has to answer. I will give it a public array of bars and have GetData return a CancelableTask around an already-completed Task. That task holds a successful DataResult with those bars, plus a fresh CancellationTokenSource. The subscription and decimal-digit members can keep throwing, since the aggregation path should not touch them. The class summary changes to match its new role.

The uplink's constructor also wants an ITimeoutProvider. I could use a real timer-backed one, but then a slow machine could fire a timeout in the middle of the test and make it flaky. A small private stub that accepts every request and cancel and never calls the handler keeps the test deterministic. Its only job is to keep timeouts out of the picture.

For the data, I want one bar set that exercises every rule at once. Bars at minutes 3 and 4 fall in the first five-minute bucket. The merged bar should take its open from minute 3 (1), its high as the max (3), its low as the min (0.5), its close from minute 4 (2) and its volume as the sum (15). It should be stamped at minute 0, the bucket start, not the first bar's time. The minute-5 bar is all zeros but has volume 7. It sits exactly on the bucket boundary, which is the nastiest place for it. If it were not skipped, it would open the second bucket at 0, pull the low to 0 and add 7 to the volume. The expected second bar is 2, 2.5, 1.8, 2.2 with volume 4, entirely from the minute-6 bar. That pins down that a zero bar is skipped as a whole, volume included, and that the next real bar opens the bucket. I'll say that in a short comment, since otherwise the expected numbers look wrong.

The request spans T0 to T0 plus ten minutes for all three ranges, so clipping plays no part. Delivery goes through the RequestSatisfied event, which may well be raised on another thread. So I capture it into a TaskCompletionSource and wait with a ten-second bound, asserting that the wait succeeded before I read the result. A hang then shows up as a clear failure, not a stuck test run.

The final assertion compares whole OhlcvDataPoint arrays. The existing cache test compares only the X values, so I still need to check that OhlcvDataPoint has value equality. If it compares by reference, I'll compare the fields instead. I also need to confirm the CancelableTask and DataResult constructor signatures I'm relying on, and that the six-argument Bar helper takes its values in open, high, low, close, volume order. The expected numbers above assume that order.

No production code has to change for this. The file needs System.Threading, System.Threading.Tasks and the Jalvivex.Common.Threading.Timeouts namespace. The existing tests that only use MinuteBars for its settings are not affected, since they never call GetData.